Event handlers for received packets run directly on the native BLE callback thread, so a handler that throws or blocks can break the stack. Passkey entry can also hit a missing device, and disconnecting reconnects instead of disconnecting. Packet delivery should be isolated and disconnect should actually disconnect.

Right now the native data callback copies the payload and then invokes PacketReceived synchronously. Any subscriber exception unwinds into native code, and a slow handler stalls the callback thread. I plan to dispatch the event asynchronously through a helper, probably in the same Task.Run style that the PduSizeChanged notification is moving to. That way one faulty handler can't take down the receive path. The passkey path calls SMPPassKeyEntry with an offset from device even when device is null, so I guard that call. The disconnect branch calls DeviceReconnect, which looks like a plain mistake, so I replace it with DeviceDisconnect(device, 0) and keep the existing state reset.

Because delivery becomes asynchronous, tests can no longer check the received data or the "pdu 20" log right after the send or connect returns. They need to poll until it arrives. A test should add a handler that throws and still see the other handler receive { 1, 2, 3 }.